The game misreads decimal numbers from its XML content on machines whose regional settings use a comma as the decimal separator, as in much of Europe. Values like text scale, pause and scale durations, and display times come out wrong, or fail to parse, so the text animations in this screen break depending on where the player lives. The XML data files are authored with a dot as the decimal separator. They should be read the same way no matter what culture the operating system uses, so the game behaves identically for every player.

In this file, the text-position setup reads startScale, endScale, scalePause and scaleTime from the textPositions element with Convert.ToDouble and casts each to float. The text item also reads an optional time attribute into m_fDisTime the same way. None of these calls pass a format provider, so parsing follows the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.5" is probably read with the dot treated as a group separator, so it becomes 15 rather than 1.5. Other malformed strings may throw a FormatException. The data files are written with dots, so the only correct interpretation is the invariant one.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls and to import System.Globalization. I prefer this over setting the thread culture globally at startup. A global override would also change how text meant for display is formatted, and it hides the dependency. An explicit provider at each parse site documents that the value is data, not user input. The startPos vector goes through FWHelper.Vector2FromString, which is left as is here and still needs a look to confirm it parses culture-independently. The debug lines that print values with ToString are only logging and can stay culture-dependent.

The same pattern exists across the codebase, in particle emitters, fonts, score scale, reload and animation timings, and the settings file. The settings file also writes volume and mouseSpeed with ToString("0.00"), so its writes need the invariant culture too, or a round-trip on a comma locale would corrupt it. A test should set the current culture to a comma-decimal one such as de-DE, load XML with values like "0.5", and assert that the parsed floats equal 0.5.